The block that reorients a fusion record, when its first gene matches the expected partner from the serialization report, is hard to read. It copies the record into a second local, edits that copy while reading from the original, and then assigns it back. A reader has to work out whether the two names share one object or hold separate copies before trusting the swap. I want this swap to read as a plain in-place exchange of chromosomes, genes and exon fields, with exactly the same results as today.

Today, when FusionData_temp.Gene1 equals listSerializationReport[iCiclo][2], the code sets switchingCharacter to FusionData_temp. It swaps Chromosome1/Chromosome2 and Gene1/Gene2, and exchanges ExonsUpstream[0] with AlternativeExonUpstream and ExonsDownstream[0] with AlternativeExonDownstream. It sets isGene1First and isGene2First, and finally assigns switchingCharacter back to FusionData_temp. The pattern works whether FusionData is a class or a struct. For a class the two names alias one object. For a struct the copy is edited and written back, and the exon arrays are shared references in either case. That ambiguity is exactly what makes the block confusing.

I plan to drop the extra local and do every swap directly on FusionData_temp through the existing auxialiaryString temporary. Each field pair saves its old value into the temporary before it is overwritten. So the reads and writes now happen on the same variable in a safe order, and the result matches the old code under both value and reference semantics. The lines after the block copy ExonsUpstream[0] and ExonsDownstream[0] into UpstreamJunctionExon and DownstreamJunctionExon, and they are left as they are. They still see the swapped values. Indexing element 0 of the exon arrays still assumes they are non-empty, as it does now.

This is a readability cleanup, not a behaviour change, so a test should pin the output down. I would build a record whose Gene1 matches the report entry and check that after processing, the chromosomes, genes and exon fields are exchanged. It should also check that both orientation flags are true and that the junction exons come from the swapped arrays. A record that does not match should come through unchanged.